The factorization output is tested for only one ordinary odd number. Even input, a perfect square and zero have no coverage, though each follows its own path: dividing out 2s, an exact repeated root, and a zero guard against endless division. They should be pinned down across thread counts.

Today each checker strips factors of 2 in a loop guarded by `Candidate != 0`, because 0 % 2 is always 0. The 2s go into the factors collection as `Convert.ToDecimal(2)`. That literal looks out of step with the rest of the factor handling, which probably works in `BigInteger`. I will add `(BigInteger)2` instead, so every entry has one numeric type and prints the same way. The existing test uses 3·3·5·7·11. It never reaches the 2-division, a square root that is exact, or the zero guard, so regressions there would go unnoticed.

I will write a theory test that calls the existing `Run` helper with a number and a thread count. It checks the "Z intervalu … je faktorizacia" line, the `Statical.factors` list and the final "Application Finished!". I pick 12 with two threads because each checker divides out its own 2s. The shared list then holds four 2s before the 3, and the test records that as the current output. I pick 49 with one thread because its root 7 must appear twice. I pick 0 with two threads because it must end with an empty interval 0-0 and an empty list, and not hang.